Two problems in the schedule library. Restoring a cancelled episode of a series through AddMCEEpgSchedule reports "false" even when the episode comes back on the schedule. Also, once GetMCESchedule has listed a recording as WillOccur, it keeps listing it that way after the recording starts, so callers never see IsOccurring. Both results should reflect what actually happened.

When AddMCEEpgSchedule finds a cancelled event for the same id, start time and title, it calls RestoreSeriesScheduleEvent. That method returns nothing, so strResult keeps the value that yields "false" even when the restore works. I'll have it return the string from the inner AddMCEEpgSchedule call and assign that to strResult. If outRequest comes back null, it should return that result straight away rather than calling GetScheduleEvents on null. The first test then expects "" for the restore and an unchanged schedule list.

In GetMCESchedule, CachedScheduleEvents is keyed only by se.Id. The first row built for an event, including its WillOccur or IsOccurring text, is reused forever. Clearing the cache would throw away the caching. Keying on se.Id plus se.State instead makes a new row whenever the event's state changes. The test should schedule channel 5 a little in the future with Now(3) instead of Now(0), read the schedule once and check for WillOccur, then wait for the recording and check that the row now says IsOccurring.